The project manager's internal code has accumulated dead locals and misleading names that produce compiler warnings and confuse readers. The location-changed handler for the progress window computes values it never uses. The save-as path declares a result and then overwrites it. An unused project name string sits in another method. A variable that holds a project's directory is named as if it were a new path. The code should compile cleanly, read clearly, and behave exactly as it does now.

Right now `progressWindow_LocationChanged` casts the sender to `ProgressWindow` and reads `pw.Parent as Form`, but then does nothing with either value. That is dead work, and if the sender isn't a `ProgressWindow` it would even throw on `pw.Parent`. Emptying the body keeps the handler signature, so whatever subscribes it probably still compiles and nothing needs rewiring. I'd still check that, and I want to avoid deleting the method itself, which would ripple into the subscription site. In the save-as method, `result` is set to false and then reassigned from `this.SaveAs(...)` right away. Folding that into one declaration gives the same control flow into the `result == true` check. The `projectName` local sits beside `projecFileName` and `projectFilePath` and is never read, so it can go. I'd confirm it isn't used later in that method before dropping it.

In `DeleteProjectFolderWithoutProjectSDP`, `newPathname` actually holds `GetDirectoryName(path)`. Renaming it to `projectDirectory` says what it is, and it is used only to build `oldFolder`. None of this should change behaviour. A test only needs to show that save-as still returns the same outcome and that deleting a project folder still removes the directory and its recent-projects entry.